Two names in the Android activity code are misleading. The parameter of ShowDeviceLimitDialog is called sdkInt even though it holds the group's device limit (4 or 6). The doc comment has to explain that mismatch. In GetTriggerFromString, the result of splitting a trigger string on semicolons is called triggerCharArray, but it is an array of string fields, not characters. Please give both names that say what they hold, so the code reads correctly without a comment working around it. Behaviour must not change.

ShowDeviceLimitDialog takes a Group and an int named sdkInt, then formats the group name and that int into DeviceLimitReachedDialogMessage. The doc comment exists mainly to say that sdkInt really holds the device limit, 4 or 6. I'll rename the parameter to deviceLimit and pass it to Resources.GetString in the same position as before, so the formatted message stays identical. With the new name the comment can shrink to a short note that the limit is formatted into the message. Callers pass the value positionally, so renaming the parameter shouldn't affect them. Still, I'll search for any named-argument use of sdkInt just in case.

GetTriggerFromString splits on ';' into triggerCharArray. If there are exactly four fields, it reads a V2 trigger with a Schedule from index 3. Otherwise it reads Id, Time and TargetState from indices 0 to 2 and sets Schedule.Never. Both branches set IsEnabled true. I'll rename the local to triggerFields everywhere it's used and keep every index, the length check and the parse calls exactly as they are. I'm considering only a rename, not a rework of the parsing. Malformed input would still throw from int.Parse or DateTime.Parse, and fixing that is a separate concern from this cleanup.

Because nothing observable should change, a test would just confirm equivalence. A four-field string should produce the expected Schedule, and a three-field string should produce Schedule.Never, both enabled. The dialog message should still contain the group name and the limit. The build passing is the main check that no reference to the old names remains.